In the outbound trusted-sender filter, the loop that raises the add-trust-sender event for each recipient names its event argument `e2`. That name says nothing about what the variable holds and makes the code harder to read. The variable should get a clear name, and behaviour should not change.

Inside the loop over `transaction.MailTo`, the code builds an `ObjectEventArgs` that holds `transaction.User.UniqueID` and the current recipient. It then passes that to `SolutionEventPool.Current.FireEvent` with the tag from `SenderFilter.GetEventTagAddTrustSender(PolicyGUID)`. The local is called `e2`. That name hints at some other `e` nearby and tells a reader nothing. I want to rename it to `eventArgs` so the loop explains itself next to the comment about what the handler must match.

This is a rename of a local only. The array contents, their order and the event tag stay exactly as they are. Before I pick `eventArgs`, I should check that no other local or parameter in the enclosing method already uses that name, since that would be a compile error. The variable lives only inside the loop, so nothing else needs to change. No new test is needed beyond what already exists. Existing tests should still pass as they are.